The routine in AutoMapShowScript that builds the system tools menu keeps a local button counter, menuCount. It is set to zero and bumped after each zoom and pen-size button, but nothing ever reads it. The compiler warns about it, and a reader may assume it drives the menu's final height, which it doesn't. That height comes from starY. I'd like this dead state gone so the menu-building code says only what it actually uses. How the menu looks and behaves should stay exactly as it is now.

Right now the menu builder declares menuCount = 0 next to innerI. Then, after each button it creates, it lowers starY by menuHeight + menuSpacing and increments menuCount. That happens for zoom add and zoomSubtract, and also, only when m_curResIndex is within m_resList, for the pen-size pair. The comment after the block works out the final height from starY alone: with menuHeight 60 and four buttons, starY ends at -290 and the height is 300. I find no read of menuCount anywhere in the method. It's a write-only local, and I'd guess it's left over from an older way of sizing the menu.

I could wire menuCount into the height calculation so the counter earns its place. But that would put a second source of truth next to starY, and the two could drift apart, for example when the conditional pen-size block is skipped. starY already covers that case correctly because it only moves when a button is actually placed. So the simpler and more honest fix is to delete the declaration and every increment, and leave the starY arithmetic alone.

The edge case that matters is the branch where m_curResIndex is out of range. Only two buttons get created there, and the height should still follow starY as it does today. Since menuCount is a method local, nothing outside this method can depend on it, but a quick search of the partial class is still worth doing to confirm no other part of the class declares or reads the name. A test, or a manual check, should confirm the menu's final size and button positions don't change, both with and without a valid resource index. After the change the compiler should no longer report an unused-variable warning for this method.